The drawing view view model base does not build. Several checks in it test for module types and state kinds that this project's `ModuleTypes` and `StateKind` enums do not define: `TemplateModule`, `StitchPatternLocal`, `Standard` and `PendingForm`. The file needs to compile again, and its behaviour must stay consistent with the enums the project actually has. Where a condition depends on a kind that cannot occur, the code should act as though that kind never shows up. The intent of each check should stay easy to read for anyone who later adds these kinds.

Several places in this file test for module types or state kinds that do not exist in this project's enums:
- The open check sets `canOpen` to false for a `TemplateModule`.
- `OnOpenJacquardConfigDialogCanExecute` returns `StateData.IsSelected` when `onlyOnSelection` is set and the state is `Standard` or `PendingForm`.
- `OnCreateJacquardFromSelectionCommandExecute` opens the Jacquard dialog under the same state condition.
- A module check returns false for `TemplateModule`.
- The `setOffsetByRow` block keeps the offset only for `Standard`, or for `PendingForm` with `onlySelectedPatternStates` equal to `Standard`.
- `moduleFilterOptions` is true for `StitchPatternLocal` or `StartElement`.

None of these compile, because those members are missing.

These kinds can never occur here, so every comparison against them is always false. I considered adding the members to the enums, but that would invent kinds that nothing else in the project produces or handles. Picking some existing kind as a substitute would silently change behaviour. I will replace each impossible condition with a literal `false`. In the filter case I will simply drop the missing type from the `is` pattern. Each spot gets a short comment naming the dropped comparison. The other partial files of `DrawingViewViewModelBase` get the same treatment in their own checks.

The consequences need to be stated plainly:
- The `onlyOnSelection` branch of the Jacquard can-execute no longer depends on `IsSelected`. It falls through to whatever follows.
- The create-from-selection handler never opens the dialog through that branch.
- The empty branch of the offset logic is never taken, so `setOffsetByRow` is always cleared. `onlySelectedPatternStates` may then go unused and probably raises a warning.
- `moduleFilterOptions` is now true only for `StartElement`.
- `StateData.StateKind` is no longer read in the Jacquard and offset paths.

I still need to check whether the code around these paths relies on that read to guard against a null `StateData`.

Tests should first pin down that the project builds. After that, they should cover four behaviours:
- The offset logic always clears `setOffsetByRow`.
- Start modules open with design rows hidden and technic rows shown.
- Other module types do not get that filter.
- Both open checks still return false for their remaining conditions.